The unsafe interop code in this module is cluttered with casts that do nothing. Buffers handed to fread, fwrite, memset, memcpy and delete are wrapped in explicit void* casts, and a void** slot gets a needless cast on assignment. C# already converts any pointer type to void* implicitly. The noise makes the ranking load and save, map object loading, wave-format reading and allocator-hierarchy code harder to read and review. I want these calls written plainly, with no change in behaviour: the same byte counts, the same element counts and the same return-value handling.

Today the file passes typed pointers through an explicit (void *) cast almost everywhere it talks to the C-style helpers. Examples are MAPOBJ* and RANKING* into fread and fwrite, a byte* into memset, a tWAVEFORMATEX* and the pcm pointer into memcpy, and several pointers into delete. In the allocator-hierarchy setup, a + 1 is cast to void* before it is stored in a[0], although a is a void** and a + 1 is already a pointer. C# has an implicit conversion from any pointer type to void*, so none of these casts changes what the compiler emits. They are only leftover verbosity.

My plan is to remove just those redundant void* casts. Other casts stay because they carry meaning. These include the (short) and (uint) casts around the fread counts, the (byte *) used for byte offsets such as the + 16 and + 18 into *ppwfxInfo, and the (void *) on Marshal.GetFunctionPointerForDelegate results, which return IntPtr and need an explicit conversion. I could also strip casts like (uint)(MapObj.Length), but those are real int-to-uint conversions. I'll leave them so the edit stays purely cosmetic.

One thing to watch is overload resolution. If fread, memcpy, memset or delete has overloads beyond the void* form, dropping the cast could bind a call to a different overload. I still need to check those helper signatures before relying on the implicit conversion. In the delete(c) call inside the destroy routine, c is used with byte offsets, so it is probably a byte*. That is fine, but it is another call where the binding is worth confirming. The same cleanup is going into the companion file: its delete and memcpy calls, the vk assignments, and the null arguments to D3DXCreateTextureFromFileExA. These two files should build together.

Since nothing behavioural changes, a test should confirm that ranking data written through the save path reads back identically through the load path. When the read fails, the default table should still come out with '-' placeholders and descending scores. Map objects should still load with the same MapObjNum. The wave-format reader should still copy 16 bytes and the extra bytes, and still return the failure code when the read or ascend fails.